Several UI scripts use names that mislead readers. In the settlement screen, a team's player list is called `playerCount`, even though it is a list and not a number. The rank counter in `GetAllNetPlayer` is called `inde`, and the method that returns team rows to the pool is called `TempDestroyItem`, as if it were a temporary hack. Similar problems exist elsewhere: in the rank window, in the main menu (`btn_AddDiad`, `Txt_playerID` holding a name) and in name generation. These names should say what the things actually are, and behaviour should not change.

In the settlement window, `GetAllNetPlayer` walks the sorted team list and keeps a counter, `inde`, that starts at 1 and goes up once per team. The counter still advances for an empty team, which gets no header row. It is cast to `eTeamSettlementRank` for each header and for each player row in that team. `SettlementTeamInfo` stores its players in a field named `playerCount`. That field is a `List<SettlementNetPLAYER>` that starts empty, and the class doc comment already has to warn that it is a list "despite the name". The pool cleanup is `TempDestroyItem`, which `DestroyAllItem` calls after destroying `content`. None of this is broken, but every reader has to decode it.

I'll rename rather than add explanatory comments. A rename removes the need for the "despite the name" caveat, and comments don't. `playerCount` becomes `players`, `inde` becomes `teamRank`, and `TempDestroyItem` becomes `DestroyTeamItems`, which matches its summary: it returns the team rows tracked by `InitSettlementitem` to the UI pool. The doc comment on `SettlementTeamInfo` can then drop the caveat and keep only the point that the list starts empty and is never null. Several other spots get the same treatment, so the cleanup is consistent. In the rank window, `ShowTaskItems` becomes `ShowRankItems` and `itemtime` becomes `ShrinkThenHide`. In the main menu, `btn_AddDiad` becomes `btn_AddDiamond` and `Txt_playerID` becomes `Txt_playerName`. In `RandomName`, the local `ram` becomes `index`.

What has to move together: every use of `playerCount` must change, including the fill loop that adds `isPlayer = true` entries and the header construction that reads `players[0].netPlayer`. Public members like `btn_AddDiamond`, `Txt_playerName` and the settlement methods may be referenced by other scripts, so I need to search the whole project for the old names. Renaming a public serialized Unity field can drop its inspector assignment. In the main menu these fields are reassigned with `FindDeepChild` in `InitWindowOnAwake`, so that probably doesn't matter there, but it still needs a check. Comments that mention the old names, such as the one about the hide waiting for the shrink, need updating as well.

A test should pin down the ordering and ranks that `GetAllNetPlayer` produces. The flat list should be header, players, header, players. The first team should get rank value 1. An empty team should get no header, but the next team's rank should still be advanced. The settlement close path should still return all team rows to the pool.